The shape's outline shows two stray lines: one joins the corner of the inner rectangle to the start of the outer outline, and one runs back from the end of the outer outline. The inner rectangle and the outer shape should be drawn as separate closed figures, without those connecting lines, and the rectangle should still show as a hole in the fill.

Right now all of _pointfs goes to one FillPolygon call (with fill mode _fm) and one DrawPolygon call. That makes one ring: the inner rectangle at indices 0–4, an edge from 4 to 5, the outer outline from 5 to 65, and a closing edge from 65 back to 0. For the fill this is fine. The old comment says the bridge edge is walked once in each direction, so it adds no area. For the outline it is wrong, because DrawPolygon strokes every edge. The pen draws a line from (54,268) to (110,114) and another from the final point back to point 0. So the bug is in the stroke only.

I'll split the point list into two figures, 0–4 and 5–65, and fill and draw them as figures inside the same paint call. That keeps the hole and the arrow shapes handled together, and the fill still respects _fm, so the rectangle stays unfilled. Point 65 repeats point 5, so the outer figure closes on itself. Whether point 4 meets point 0 depends on point 0, which I still need to check. I'll update the comments for the new split. A test should render the shape and check two things: no pixels are stroked along the 4-to-5 bridge, and a point inside the rectangle stays unfilled.